The array settings dialog no longer builds against the current shared helper libraries. The statistics result, the column analysis result and the array overlap check have all changed their public shape, and this dialog still uses the old forms. The dialog should compile again and behave exactly as before. It should show the same standard deviation, average, minimum and maximum, work out the same column count for the reference line, and warn about the same overlaps with other arrays, still never reporting the array as overlapping itself. Nothing the user sees should change.

Right now the statistics block takes the result of nmArrayInfoStatistics.ComputeStatistics and reads lowercase members sd, ave, min and max. Each value goes through nmMathHelper.SmartRound with 999 before it fills its label. The statistics result now exposes StdDev, Average, Min and Max, so I only switch the member names. I leave the flags, the StandardDeviationFullSample argument, the rounding and the σ/s sign logic alone. Further down, the code reads colCount from the named tuple element arrColCount returned by AnalyzeColumnsInLine. That element name no longer exists, so I read Item1. Before relying on that, I need to confirm in the helper that the first tuple element is still the array column count. If the order changed, Item1 would quietly give the wrong number rather than fail to build.

The overlap check calls nmRichEditHelper.ArrayPosIntersectCln with the text viewer, the file info, the position and the array's own index, which is -1 when its ID is not a key. The helper now takes one more boolean. What it controls is not clear from the name alone, so I still need to read the helper and pass the value that keeps today's behaviour. My current reading is false. The call still returns an element or null, so the null test and the warning that follows stay as they are. Sibling dialogs are being adjusted in the same pass for related signature changes, such as ParamPosIntersectCln now being compared against null. I keep this file limited to its own three call sites rather than reworking anything else.

A test should check several things. The four statistics labels should match hand-computed values for a small array, with full sample both on and off. The column count should be right for a known reference line. Editing an existing array should not warn about itself, and an array placed over another array's text should still get the warning.